When a player leaves mid-turn and rejoins, their own turn starts over from the stored board. The opponent, who stayed in the room, keeps showing the partly played moves. The two boards then disagree. The waiting player's board should fall back to the stored turn-start position so both sides see the same game.

On resume, the rejoining client calls OnMatchStart and rebuilds its board from the room's boardData, which holds the position at the start of the turn. The opponent who waited never rebuilds, so it still shows the moves already dragged in that turn. I want the rejoining client to detect that it holds the turn by checking whether the PlayerTurn room property equals pv.Owner.NickName. If it does, it sends an RPC to Others that calls RowController.FillPreviousBoard with the local player's colour from AmIWhite. FillPreviousBoard now tears down any board it already built, so calling it a second time is fine. If the rejoiner is not on turn, nothing needs redoing.

When a turn ends I also clear the movement list, so stale undo entries do not carry into the next turn. The test should check three things: the waiting board changes after the resumer's drag, it returns to the turn-start board after the resume, and no undo shows at turn start.